The model layer has no way to read the per-customer enumeration entries stored in the DD_Enumerations table. Those entries are keyed by customer name plus entry name, and code needs to list them and fetch a single one so that customer-specific enumerations can be used.

This file keeps raw SQL text as private constants, one or two per table, each filtering by parameters such as @p0. For DD_Enumerations there is nothing yet. The table has a composite key of CustomerName and Name, and the entity, its configuration and the DbSet wiring are being added alongside. So I need two queries. One selects a single row with CustomerName = @p0 AND Name = @p1, which matches the key order, for TrackDDEnumeration to use. The other lists rows for SelectDDEnumerations.

The list method appends optional filters with "and". Rather than ending the base query without a WHERE and having the method choose between WHERE and AND, I end it with "WHERE 1 = 1". That way every appended clause can start the same way. I'll add a comment so nobody strips that clause as dead. The naming casing of the two constants is inconsistent. A test should check that selecting by both parameters returns exactly one row, and that the list query, with and without extra filters, is valid SQL.